Sign-up picture uploads are saved under whatever file name the client sends, so uploads can overwrite each other and arbitrary names end up in the dps folder. The second sign-up path also names pictures after the wrong user and fails when no users exist.

Right now SignUped saves the first upload and helloDP saves each upload to ~/dps/ under Path.GetFileName(file.FileName). That name is chosen by the client, extension included, so two users sending "photo.png" collide. I'll name each file with Guid.NewGuid() and no extension, so no name or extension from the request reaches disk. The tests should check that exactly the expected number of new files appear in dps and that none ends in the uploaded extension, such as ".aspx". They should not check for any particular file name.

In helo, uid comes from context.Users.Max(userId). That is the previous user's id, not the id of the user being added, so the pictures are probably named after the wrong person. On an empty table, Max over a non-nullable int throws. Casting to int?, coalescing to 0 and adding 1 fixes both. The test should expect img_{max+1}_0. This still assumes the identity column hands out max+1, which may not hold after deletes, so it needs a look.